The EtherCAT configuration form doesn't work properly under Mono. The edit tab with Save, Close and the slave test buttons is hidden when the form loads, so users can't reach those controls. Once that tab is visible, the form still has to behave under Mono. Selecting rows in the SM and PDO list views must register before their tab pages have been shown, and painting the grid's row numbers must not fail.

Today ConfigEthercatForm_Load sets HSEditTabPage.Parent to null. That takes the tab holding Save, Close and the slave test buttons off the form entirely. I want that tab back, so the load handler's body goes away. With the tab present, two Mono-specific problems surface. First, Mono reports no SelectedIndices for a ListView that has no window handle yet, which is the case while its tab page hasn't been shown. The ItemSelectionChanged and MouseUp handlers on lvwSm and lvwPDO, and F_lvwSm, probably all read SelectedIndices, so they would see an empty selection. Second, the row-header paint handler passes e.InheritedRowStyle.Font to DrawString, and Mono leaves that null.

For the list views, the smallest fix is to force handle creation in the constructor by reading lvwSm.Handle and lvwPDO.Handle right after the handlers are wired. This is better than rewriting every handler to work around the empty collection, and it is harmless on .NET, where the handle just gets created earlier. For the paint, I fall back to dataGridView1.Font when the inherited font is null; on .NET the inherited font is used as before. A test should check that selecting an item in either list before visiting its tab gives a non-empty SelectedIndices, that row numbers paint without an exception under Mono, and that the edit tab is present after load.